Running the exporter scan in the admin console a second time throws, because factory types already registered are added again. The same happens when two Exporter.dll files report the same factory type, and then the whole scan stops. A rescan should simply work, and each factory type should be listed once.

Reconnoiter looks in the program folder for files ending in Exporter.dll. For each one with a non-empty GetFactoryType, it calls FactoryList.Add(factoryType, factoryType). FactoryList is a Hashtable, and Add throws on a duplicate key. So a second call to Reconnoiter on the same object fails on the first factory it meets again. Within a single scan, two DLLs that report the same type also end the scan at that point. I could check ContainsKey first, or clear FactoryList at the start of each scan. Clearing would fix the rescan, but two DLLs with the same type in one pass would still collide. Using the indexer, FactoryList[factoryType] = factoryType, covers both cases in one line. The key and value are the same string, so overwriting loses nothing. The module registration that follows still runs for every DLL, so whether a repeated type registers its modules twice still needs a look. I'll also update the doc comment.

A test should build a ClientReportExporter and call Reconnoiter twice. It should check that no exception is thrown and that the FactoryList keys are exactly the expected set, probably CSV and Excel, with each key appearing once.